The system module info view does not work when the application runs under Mono. Several things go wrong there. The disk size lookup cannot find the Windows drive. The SEMA utility path for the PXIe-3123, PXIe-3125 and PXIe-3127 models cannot be built. The per-core CPU usage panel never gets counters, because the performance counter category it expects does not exist. Closing the form can also throw. The view should show disk, CPU and SEMA information under Mono just as it does on .NET, and it should close cleanly. The .NET behaviour must not change.

The view takes several system paths from Environment.GetFolderPath. For the PXIe-312x models it builds the Semautil.exe path from SpecialFolder.ProgramFiles. In two places, the initial load and the refresh task list, it builds a DriveInfo from the part of SpecialFolder.Windows before the colon. Under Mono these special folders can come back as an empty string. An empty string has no drive letter, so Split(':')[0] is empty and DriveInfo fails. The SEMA path likewise turns into a bare relative fragment.

For both folders I want to keep the GetFolderPath result whenever it is non-empty, so nothing changes on .NET. Only when it is empty do I fall back to the matching environment variable: ProgramFiles for the SEMA path and WINDIR for the drive. I do this inline at each call site with an "is string x && x.Length > 0" pattern rather than through a new helper. There are only three uses, and each expression stays readable. The existing Replace(" (x86)", "") step for 32-bit processes still runs after the fallback, so the x86 correction applies to either source. The two drive lookups are identical, and I change both, because fixing only the initial load would still leave the periodic refresh broken.

The CPU monitor opens the "Processor Information" category, whose instances are named "socket,core". Mono has no such category. It has "Processor", with the same counters and instance names "0", "1" and so on. I choose the category with PerformanceCounterCategory.Exists, so Windows keeps using "Processor Information" exactly as it does today.

The parsing that maps an instance to a core index then also has to change. Today it requires a comma and parses the part after it, which would reject every Mono instance. Parsing the last comma-separated part covers both forms: "0,3" and "3" both map to 3. The totals are still skipped, because "_Total" and "0,_Total" both end in "_Total", which TryParse rejects. This relies on Last() from LINQ. The current Contains(',') call is probably already the LINQ overload, so the using is likely in place, but I'll confirm it compiles. One thing needs a look: on a multi-socket Windows machine, "0,3" and "1,3" both land on index 3. That was already true before and is not something I'm changing here.

FormClosing calls Release on _taskUpdateSystemResourcesExitSem unconditionally. If the form closes before that semaphore has been created, probably because the update loop never started, this throws a NullReferenceException. A null-conditional Release is enough, since there is no loop to wake in that case.

Tests should cover the instance parsing on "0,3", "3", "_Total" and "0,_Total", checking that the numeric ones give 3 and the totals are skipped. They should also check that an empty folder result falls back to the environment variable, while a non-empty one is used unchanged. Finally, closing the form before the refresh loop starts should not throw.